Saving an invoice for a take-out order fails because no guest count is entered, so the seat count is empty and the conversion throws. The error is shown instead of the order being saved. An empty guest count should be treated as zero so take-out orders save normally.

Right now, building the invoice sets invoice.Seats by passing PageNoOfCustomersDining straight to Convert.ToInt16. The comment above it says that an empty or non-numeric value throws, and the catch then shows the error. Take-out is the case that breaks, because starting a take-out order leaves PageNoOfCustomersDining empty. A take-out invoice therefore never gets past the seat conversion, even though a missing guest count is normal for take-out.

I'll add a guard just before the conversion: when PageNoOfCustomersDining is exactly "", I set it to "0". This is a narrow fix. Non-numeric text still throws and still lands in the catch, which I'd rather keep than hide with a TryParse. A null value would convert to 0 anyway, but whitespace is not "", so it would still throw. The guard also writes "0" back into the page field, so anything that reads that field later will see 0. That probably needs a look. I'll update the comment to match. A test should check that an empty guest count gives Seats = 0 and that a numeric count is converted unchanged.